A lot of methods in the TFS infrastructure code assign a result to a local variable only to return it on the next line, often with a blank line in between. The work item helpers, stored-query lookup, the WIQL and stored-query conversions, `Create`, the last-modified lookup and the work item store factory all do this, and so does the event subscription code next to them. It adds noise and makes small methods look bigger than they are. I want these methods tidied so each one returns its value directly, with no change to behaviour or public signatures.

Right now methods like `GetWorkItem(int id)`, `GetWorkItem(int id, int revision)`, `CreateWorkItem`, `GetStoredQueries`, the two overloads that turn a `WorkItemCollection` into a `Collection<WorkItemData>` through `convertWorkItems`, the static `Create`, the last-modified helper, and the method that builds a `WorkItemStore` from a `TeamFoundationServer` all follow one pattern. They declare a typed local such as `workItem`, `queries`, `result` or `store`, fill it from one call, and return it. The local is never read again, checked or logged, so it does no work. It is left over from how the code was first written, not something the logic needs.

The fix is to return the expression itself. I considered keeping the locals for debugging, since a named variable is handy for a breakpoint. But these expressions are single calls, the debugger can step into them or show the return value, and the style across the file becomes more consistent without them. I'm keeping the locals that matter. `items` in the conversion methods and `workItem` in `Create` and the last-modified helper stay as they are. In the last-modified case, `workItem` is null-checked before conversion, and that check must keep returning null early.

Evaluation order and side effects don't change. `insureProject()` still runs before `teamProject` is read in `CreateWorkItem` and `GetStoredQueries`. The lookup of `teamProject.WorkItemTypes[workingItemType]` still happens in its own statement before `NewWorkItem()`. `TfsServerHelper.GetServer` is still called before the store is built. Return types are unchanged, so callers need no changes. The same cleanup belongs in the event service helper, where the subscription id from `SubscribeEvent` and the proxy cast from `GetService` are returned straight away. The subscription tag stays `teamProject + ":" + eventType`, as its comment documents.

This is a pure refactor, so tests should confirm that nothing moved rather than test new behaviour. Existing tests, if any, should pass unchanged. The cases worth pinning down are the null return from the last-modified lookup when no work item exists, a `Create` round trip whose returned `WorkItemData` matches the supplied fields, and a subscription whose tag is still project-colon-event. A build check is enough to confirm the implicit return types still match the declared ones.